When the Replace In option is enabled for the artist or album tag, but the matching "remove the other tag's text" option is off, the file can get a stale artist or album value, probably carried over from an earlier file. Fields that nothing changes should keep their own tag text.

In the loop over the playlist items, strNewArtist is set only inside the If .arrReplaceAlbum(0) branch, and strNewAlbum only inside the If .arrReplaceArtist(1) branch. If the outer block runs (Replace In is enabled and both tags are non-empty) but the inner flag is false, the variable keeps whatever it held before. That is probably the result from a previous item, or an empty initial value. Whatever comes next in the block then works from that wrong value.

I will seed strNewArtist with strTagArtist, and strNewAlbum with strTagAlbum, at the top of each outer If. I could add an Else branch to each inner If, but seeding once is simpler and still correct if later steps in the block build on the variable. The outer conditions stay as they are, so nothing changes when either tag is empty. A test should run two items with Replace In enabled and the inner replace flag off. It should check that the second item ends up with its own artist and album, not the first item's.